The exchange-rate dialog "Tasa de Cambio" (frmCambiarTasa) and several other dialogs wrap their DevExpress editors in the wrong BeginInit/EndInit calls in the designer code. The editors' settings should be held back until initialization finishes, so the dialogs load consistently with the rest of the forms.

In InitializeComponent, the NuevaTasa SpinEdit is cast to System.ComponentModel.ISupportInitialize, and BeginInit is called on it before SuspendLayout. EndInit is called on it after the form's properties and KeyDown handler are set. For DevExpress editors, the settings that matter during setup live on the repository item exposed by Properties. The usual designer pattern brackets that object, not the editor control. So today the editor's Properties are never put into an initializing state, and setting them may take effect piecemeal instead of all at once. My fix is to call BeginInit/EndInit on NuevaTasa.Properties.

The same pattern shows up in other dialogs: TextEdit, LookUpEdit, ComboBoxEdit and the four text editors of the BCR form. I'm changing those together. Grid controls and views such as gcGarantias and gvGarantias keep bracketing the control itself, which is correct for them. A test should open each dialog and check that the editor's values and formatting come out as set in the designer.